When an animator plays an action that has no entry in its begin-event component's event table, the component throws an exception instead of simply doing nothing. So a door that has an event only for "open" errors every time it plays "shut". Actions without a begin event should start silently, and keyed actions should still fire their event once.

Today OnAnimBegin checks that animRef is playing and not playing in reverse, then invokes KeyOnEvents?[key]?.Invoke(). The null-conditionals cover a missing table or a null event, but not a missing key. The dictionary indexer throws for an unknown key, so any action not listed in KeyOnEvents throws while it begins. The fix is to look the key up with TryGetValue after a null check on KeyOnEvents, and invoke the event only when one is found. I'd rather do that than pre-fill the table with empty events for every action, because the table is authored per object and can't know every action name. The playing and not-in-reverse guards stay as they are.

The test in the CustomAnimator tests builds an inactive "Door" with two actions, "open" and "shut". It wires an OnAnimationBeginEvent with an event only for "open" and counts how often that event fires. It also records any exception logs. Setting "shut" should leave the count at 0, setting "open" should raise it to 1, and no exceptions should be logged.